The Mongo data-access classes are full of methods that store a query result in a throwaway local (often named result, v or data) just to return it on the next line, or that capture a result they never use. This noise makes the DAL harder to read. Tidy it up without changing behaviour.

In GetFlatByDeviceId the aggregate pipeline (Match on DeviceID, Project into RealTimeChroDataFlat, FirstOrDefault) is assigned to v, and v is returned straight away. The variable adds nothing. The same pattern runs through the other Mongo DAL classes. Settings lookups, security queries and event queries each go through a temporary before the return statement. In a few places a ReplaceOne result is captured and then ignored. I plan to return the expression directly. Where a call's result is unused, I will just make the call.

This is purely a cleanup, so the expressions have to stay exactly as they are. For this method that means the Match, the Project and the FirstOrDefault are unchanged, and a null result when nothing matches still passes through to the caller. The other files follow the same pattern. While touching the command-message code, I will also remove the (long) cast on AutoIncId. Existing DAL tests should keep passing as they are. The point worth pinning down is that a device with no matching document still yields null.